In the projectile-tracking code of the game mode, the local variable holding the current character's weapon projectile is named as if it were a position. It is actually the projectile itself, whose position is read from it. The misleading name makes the fear-distance and out-of-flying-area checks harder to read. It should be renamed to match what it holds, with no change in behaviour.

The block reads _currentCharacter.CurrentWeaponProjectile into a local called currentProjectilePosition. It then reads .position from it twice. Once is for the Vector2.Distance check against the opponent's transform, which plays AnimationState.Fear when the distance is under 10 units outside fatality time. The other is for .position.x in GameManager.IsOutOfFlyingArea, which switches to _checkResultState. Reading "currentProjectilePosition.position" suggests a position object with a nested position, which is confusing. The value is really the projectile, and it is probably a Transform given the .position access.

I'll rename the local to currentProjectile and update both uses. I'm not changing its type, pulling the position out into a separate local, or touching the null check, thresholds or state transitions. The variable is local to this method, so nothing else in the project references it and no other file needs edits. Since this is a pure rename, existing tests or play-testing only need to confirm that fear triggers within 10 units and that leaving the flying area still ends the shot.